The two linear-barcode drawing routines in the SEMI G83 renderer, one for the FL symbol (fixed linear) and one for the DL symbol (varied linear), take their SkiaSharp drawing surface as a parameter called `dmg`. The name is unclear: it says nothing about what the argument is, and it makes these routines harder to read next to the SVG builder they write to in parallel. I want the parameter to have a clear name that says it is the drawing canvas. Rendered images and SVG output must not change at all.

`DrawFixedLinear` and `DrawVariedLinear` both take an `SKCanvas` as their first parameter, named `dmg`. Each walks `strToEncode` and draws a bar on even positions with `common.DrawRectangle`, while appending a matching `<rect>` to `strSVG`. When `_hr` is set, each then draws the human-readable characters one at a time with `DrawText`, mirrored as `<text>` elements. If `bDemo` is also set, each finishes that text drawing with a call to `DrawDemo`. In both methods the canvas is used in exactly three kinds of place: the rectangle calls, the per-character text calls, and the demo call.

The only problem is the name. `dmg` is unclear and does not say "canvas". A reader has to check the type in the signature to see what is being drawn on, and the pairing with `strSVG` (raster versus vector output) is easy to miss. Renaming the parameter to `canvas` in both methods makes the role obvious and matches the SkiaSharp type name.

I am keeping this to a strict rename of the parameter and every use of it inside the two method bodies. That covers the `DrawRectangle` calls in both the `_hr` and non-`_hr` branches, the first-character and looped `DrawText` calls, and the `DrawDemo` calls. I am not restructuring the duplicated branches, and I am not pulling the shared human-readable text code into a helper. Both would be reasonable cleanups, but mixing them in would make it harder to confirm that the output is identical.

In the non-`_hr` branches, the x coordinate is built from `startPt.Y + startX` where the other branch uses `startPt.X + startX`. That applies to the wide bar in the FL routine and to every bar in the DL routine. It looks wrong and deserves its own investigation and fix. I will not change it under the cover of a rename, because that would alter output in a change meant to be behaviour-neutral.

Beyond the two bodies, C# parameter names are part of the call surface when callers use named arguments. Positional callers, which is probably how these private methods are invoked, are unaffected. I still need to search the project for any `dmg:` named argument aimed at these two methods; it would stop compiling after the rename. Because the methods are private, any such caller has to be in this same class. The signatures of `common.DrawRectangle` and `DrawDemo` are untouched, and only the argument expression passed to them changes name. If other methods in the class also use `dmg` for their canvas, renaming them the same way would be more consistent, but that is optional and separate.

For testing, the point to pin down is that nothing observable changes. I would render a representative FL symbol and DL symbol, each with `_hr` on and off and with `bDemo` on and off, and compare two things against the current output. First, the resulting bitmap must be byte-for-byte identical. Second, the `strSVG` string must match exactly. Any difference in either would mean something other than a rename slipped in. A clean compile with no warnings about unused or missing identifiers is the other check.